In the level-complete panel, several local names say nothing about what they hold. The star callback parameter is a bare `a`. The coin reward from the opened box is `rng`. The list of points for the reward text's flight toward the coin counter is spelled `patch`. Anyone reading or changing the reward or star logic has to work out what each one means. The names should describe their contents, and the panel's behaviour (star sprites, reward range, coin totals) must not change. Similar cleanups are going on in other gameplay scripts.

Right now the callback passed to `GamePlayManager.Instance.countStart` takes an array named `a`. Each entry goes through `System.Convert.ToInt32` and indexes `spriteStars`. The nearby comment already explains that each entry is a per-star flag that has to be 0 or 1, so I'll name the parameter `goals`. That reads as one achieved-or-not value per star. In the box-opening code, `rng` names the random source, not the value. It is really the coin reward, `(int)(Random.Range(1f, 4f) * 100)`, which is 100 to 399 according to the comment. So `reward` fits better. `patch` looks like a misspelling of `path`. It holds three positions: the text's start, a point offset by (-1, 1), and `txtCoin`'s position.

This is a pure rename, so all I have to get right is that every use moves with it. The `reward` value is used three times: in `txtValue.text`, in the `coin += ...` accumulation, and in `GameManager.AddCoin`. It must stay one single draw. If any of those sites called `Random.Range` again, the displayed and credited amounts would differ. The loop over `goals.Length` keeps indexing `stars[i]` exactly as before. I won't touch the expressions, the sprite lookup, or the `DOKill` and `SetNativeSize` calls.

The other scripts get the same treatment, for example `numberEnemy` becomes `numberBullet` in Enemy17 and Enemy18, and `k` becomes `coin` in PanelDeafeated. There's no behaviour to test beyond a compile and a quick check. A sensible check is that the shown "+ N" matches the coin increase, and that the star sprites still match the stars earned.